In the level select setup loop, the local variable holding each button's lock state is called `state`, which doesn't say what it means. Readers have to lean on the comment above it. The name should make plain that true means the level is locked, so the loop reads correctly at a glance.

For each index `l`, the loop in LevelSelectController computes `l > highestUnlockedLevel` and passes the result to the LevelButton constructor, between `lockTexture` and the level index. Because the variable is named `state`, a reader can't tell whether true means locked or unlocked without the comment. Inverting the sense by mistake would show every playable level as locked. Renaming it to `isLocked` lets the name carry that meaning. I'm keeping the comparison exactly as it is, strict greater-than, so the highest unlocked level itself stays unlocked.

This is a pure rename of a local variable, so nothing outside the loop depends on it and behavior doesn't change. The matching constructor parameter in LevelButton probably deserves the same clarity, but that is in another file and still needs a look. A test would pin down that buttons at indices up to `highestUnlockedLevel` are unlocked and those above it are locked.